Screen code across the app looks up its layout panels (content, filter, expanded filter) and user-interaction types through the short name `Constants`. That only works while nothing else called `Constants` is in scope, so the screens are fragile and can fail to build or resolve the wrong thing. Every such reference should point unambiguously at the CloudStreet WinForms framework constants. Panel lookup, scrollbar reset, filter focus and content-panel visibility must behave exactly as they do now.

Right now `Configuration` gets `Screen` by passing `Constants.View.CONTENT_PANEL` to `FindPanelById`. It also resets the filter panel's scrollbars by id, moves focus into the expanded filter panel in `SelectFirstFilter`, and gets the content `LayoutPanel` from `App.MainForm.ScreenDock`. Each of these resolves `Constants` through whatever imports and root namespace the project has. Some files go further: one `BusinessLogic` writes just `View.EXPANDED_FILTER_PANEL`. VB already brings in its own `Constants` module by default, and a project namespace or class with that name could appear too. So this lookup is probably ambiguous, or could silently bind to something else.

I could add an import alias in each file or rename something, but that leaves each file's behaviour dependent on its import list, and these files are kept in slightly different styles. Writing `CloudStreet.WinForms.Constants.View...` in full at every call site is plain and works the same in every file. I also need to cover `Constants.UserInteractionType`. It shows up both as an argument and as the parameter type of `Main_RefreshControlPermissions` in the WooCommerce import screen, so the signature and its callers must match. The other screen modules (Region, BondedPickList, the other Configuration/BusinessLogic pairs) use the same pattern and need the same treatment. I should search the project for any remaining bare `Constants.` or `View.` uses.

There is no behaviour change, so the main check is that the solution builds with no ambiguity errors. After that, a quick manual pass on one screen: F4 highlights the expand or collapse button depending on the expanded column's width, collapsing the filter panel moves focus to the first content control, and `SetContentPanelVisibility` still does nothing when the content panel isn't docked.